Under Mono, the thumbnail list's large-icon rows sit too far apart. The lower thumbnails, up to the fifteenth, fall outside the list's visible area, so users cannot see or mark the last rows. Every thumbnail must fit inside the list on Mono as it already does on Windows.

Right now the spacing method packs cX and cY into one value, each masked to 15 bits, and sends message 0x1035 with it. It ignores the reply. On Windows that message sets the large-icon spacing and returns the old spacing, which is never zero. Mono ignores the message and returns zero, so its own large-icon spacing stays in place, and those rows are too tall for the list. The reply is a cheap way to detect this, with no platform check needed: when it is zero I set SmallImageList to m_thumbnailList and switch to View.SmallIcon. Mono's small-icon rows are as high as the images. I keep Windows on the existing path untouched.

The other thumbnail list view class sends LVM_SETICONSPACING the same way, so it needs the same fallback. A test should run the clubs benchmark and check that the first 15 items, each a 96 by 116 rectangle at its position, fit in ClientRectangle. It should then mark item 14 and expect a relevance of 1.